When a UTF-8 response is read in chunks, any multi-byte character that falls across a chunk boundary comes out as garbage. Non-ASCII text such as Chinese then shows replacement characters at seemingly random places. The response text should decode correctly no matter how the stream splits it.

The loop reads respStream into a 2048-byte buffer and turns each chunk into a string on its own with Encoding.UTF8.GetString, then appends it to sb. Read can return any count, so a character encoded in two to four bytes can be split across two reads. Decoding each half separately gives replacement characters on both sides. This only shows up with non-ASCII content and depends on how the data arrives, which makes it look random.

I'll use a single System.Text.Decoder taken from UTF8.GetDecoder() for the whole loop. It keeps leftover partial bytes between calls to GetChars. Output goes into a char array sized with GetMaxCharCount(2048), which is enough for one buffer plus any carried bytes, and only the number of chars returned is appended. Another way is to collect all the bytes and decode once at the end, or to wrap the stream in a StreamReader, but the decoder changes the least.

A test should feed a stream whose reads split a multi-byte character and check that the result matches the original string.